The table logic is being moved from the old TableEvents flow to the new state machine, which hands out the SmartFox Winners response packet. PokerWinner is still built from the old Winner type, so it cannot be built from what the state machine supplies. Winners must show correctly again.

Today PokerWinner takes the `Winner` type that comes in through `Wellezo.Casino.Platform` and reads its PascalCase properties: `SeatNumber`, `NewTableStack`, `Amount`, `HandDescription`, `HoleCards` and `BestHand`. The new `WinState` passes along `Winners.winners`, which are elements of `Wellezo.Casino.Platform.SmartFox.Packets.Response.Winners.Winner`. Those elements have lowercase fields (`seatNumber`, `winnerTableStack`, `amount`, `handDescription`, `holeCards`, `handCards`). I alias `Winner` to the packet type rather than adding a second constructor. I keep the `Wellezo.Casino.Platform` using as it is, and the alias decides which `Winner` the constructor means. Keeping a second constructor would leave the old type in use.

I also default `previousTableStack` to 0. Some callers in the new flow probably do not know the earlier stack, and that needs a look. A test should check that each packet field lands in the matching property, most of all `winnerTableStack` going to `newTableStack` and `handCards` going to `handCards`.